The series-key enumeration that identifies each transported constituent (salinity, temperature, tracer, shellfish, toxics, cohesive and non-cohesive sediment, water quality) has several names for the same thing. Different parts of the code use S, SAL, Salt, TX, TOX, Toxics, ToxicContaminant, SD, SSED, Cohesives and so on. This makes it hard to see whether a reader, a writer and the layer redistribution all agree on the same constituent. Each constituent should have one clear, readable key used consistently everywhere, including the vertical layer redistribution of boundary time series. Existing model behaviour must not change.

The code here runs when the vertical layering of the model changes. For each concentration time-series collection it calls RedistributeTransportSeries with a SeriesKey that says which constituent the series belongs to. The collections are SSER, TSER, the tracer module's DataSeries, SFLSR, TXSER, SDSER and SNSER. It also passes the new layer count, the new layer arrays and the affected cell indices. Right now those keys are terse members: S, T, C, SFL, TX, SD and SN. Elsewhere the same constituents go by other names. The ICSER card reader uses Salt, Dye, FIB and ToxicContaminant, another card uses SAL, TEMP, TRAC, CHEM, SSED and NSED, and the boundary group code uses Toxics, Cohesives and Noncohesives next to Temperature, Tracer, Shellfish and Eutrophication.

The SeriesIndices map on a group's options is keyed by SeriesKey, and the boundary code reads it with TryGetValue. So the aliases only work if every name for a constituent has the same underlying value. I haven't confirmed that for every pair. If any alias is a distinct member, then an index written under SAL and read under Salinity silently falls back to nothing. Even if they are all true aliases, the duplication makes that bug easy to introduce. Picking one long-form name per constituent and deleting the rest turns any stray use into a compile error instead of a silent lookup miss.

The canonical set I'm settling on is Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive, NonCohesive and Eutrophication. Most of these are already used by the boundary group code, so that code barely moves. I prefer this to keeping the short codes. The short codes can't be told apart when read (what is C, or T next to TX?), and this file shows why. Its comments already disagree with the loops. TSER is described as "used by Fecal modules" and the SFLSR loop sits under a "Sediment and Chem Fate" comment, which is the kind of drift that opaque keys invite. In this file each call swaps to the matching long name: S becomes Salinity, T becomes Temperature, C becomes Tracer, SFL becomes Shellfish, TX becomes Toxic, SD becomes Cohesive and SN becomes NonCohesive. I keep the fully qualified EVRALIX.Common.Enums.SeriesKey form, since there may be a name clash in this namespace. Nothing else in the calls changes: the generic type argument, the collection and the layer arguments stay exactly as they are.

Every other reference has to move together. That covers the ICSER order array and its count switch, the second card reader's column parsing, RemoveConcentrationSeries, and the cohesive, non-cohesive and toxic blocks in the boundary group. The WQModule branch further down in this method probably uses a water-quality key as well, and it needs a look to make sure it ends up on Eutrophication. Point sources created while reading a card also move from BoundaryType.Volume to the fully qualified BoundaryType.Flow as part of the same cleanup.

One edge case worries me. If SeriesKey values are ever persisted by name, for example in saved project settings or serialized options, then removing the old names would break loading older files. I need to check how SeriesIndices is saved before I drop anything. If it is saved by integer value, the rename is harmless as long as the surviving members keep their numbers.

A test should load a model whose boundary cells reference salinity, temperature, tracer, shellfish, toxic and both sediment series. It should then change the layer count and check that each collection is redistributed and that each group's SeriesIndices still points at the same series under the new keys. A second check should read an ICSER card and confirm that column positions 3 through 9 land on the intended constituent, following the IcserOrder sequence.